The gzip encoder test checks the wire magic bytes with objWire.Skip(0).Take(2), and the Skip(0) does nothing. It makes the check look like it is reaching past the segment offset. I want the assertion reduced to the plain form so the test reads clearly and says only what it means.

The test encodes a 4000-character message through objEncoder into an ArraySegment<byte> named objWire. It then checks that the first two bytes are 0x1F, 0x8B (the gzip header) before decompressing from objWire.Array, objWire.Offset and objWire.Count. The header check calls Skip(0) before Take(2). Enumerating an ArraySegment already starts at its Offset, so Skip(0) changes nothing. It also suggests an offset adjustment that isn't really happening, which is misleading in a test that passes a nonzero message offset of 16 to WriteMessage.

Dropping Skip(0) and keeping Take(2).ToArray() leaves the behaviour identical. It still reads the first two bytes of the segment, not of the backing array, so the header check stays correct for the 16-byte offset. I'd rather not index objWire.Array[objWire.Offset] by hand, because the LINQ form already respects the offset and reads more cleanly. Nothing else changes. The size check and the round-trip decompression still cover what the test is meant to confirm.